The parameterization report builders for the MonitorMasterTempFull3G and MonitorMasterTempFullOLED screens wrap every radio-button and checkbox `Checked` value in `Convert.ToBoolean(...)` before testing it. `Checked` is already a boolean, so the wrapper is noise. It makes long row-building lines harder to read and suggests, wrongly, that some conversion is happening. I want these redundant conversions cleaned up across the report builders so the conditions read directly. The reports must contain exactly the same rows and text as today in every language.

In this file the LCD parameterization table is filled one row at a time in `myParameterizationTableLCD.Rows.Add(...)`. Many rows pick their display value from a control's state. Examples are the two-point reading mode from `rdbLeitura2PontosMedia` and `rdbLeitura2PontosIndependente`, the sensor and winding inputs from the `rdbOn_*` buttons, the protocol from `rdbProtocoloDNP`, the cooling exercise from `rdbOn_Exercicios`, the auxiliary relay delays from `ckbTempoRetardoOnReleAux1` and `ckbTempoRetardoOnReleAux2`, and the relay return mode from `rdbMAN_Rele03` through `rdbMAN_Rele11`. Each of these currently reads `Convert.ToBoolean(control.Checked)`.

For a standard WinForms RadioButton or CheckBox, `Checked` is a plain `bool`. `Convert.ToBoolean(bool)` just returns its argument, so the call does nothing. The fix is to test `Checked` directly. If any of these controls were a custom type whose `Checked` returned something else, dropping the wrapper could stop it compiling or change its meaning. I believe they are all stock controls, but the control declarations should get a quick look.

The code also uses `Convert.ToString(cmbParametrosSensoresReleAux2.SelectedItem)`, in the DeltaT comparison. That one stays. `SelectedItem` is an object, and `Convert.ToString` returns an empty string for null instead of throwing. So the change is narrowly about boolean `Checked` wrappers, not a general purge of `Convert` calls.

Behavior must not move at all. The reading-mode logic still leaves `auxRed` empty when neither option is checked, and if both report checked, "Independente" still wins because it is assigned last. Each ternary keeps the same translation key on each side, including the deliberate split between "Habilitada" and "Desabilitado" for the delay rows. The protocol and baud literals remain untranslated. Row numbers, group labels and codes such as `SEN1`, `EXER` and `FAIL` are untouched, and I change only the condition expressions. The explanatory comments around these rows still describe the behavior accurately, so they stay as they are.

The same pattern appears in the sibling report builders for the 3G and OLED variants. Those get the identical mechanical edit, so all the report generators read the same way and a future reader does not wonder why one still converts. I should also search the project for any remaining `Convert.ToBoolean(` applied to `.Checked` in these builders.

For tests, the useful check is an equivalence check on the generated table. Build it with a few control configurations and compare every row with the previous output. The configurations should cover all sensors on and then off, DNP selected versus MODBUS, the relay return buttons set to manual versus automatic, and both delay checkboxes. They should also include neither reading mode selected, so the CSPT value must be empty. If a harness can force both reading buttons checked, CSPT must come out as "Independente". Running the builder under at least one non-default language confirms the mTR keys are unchanged.